In DailyAttendance.GetDailyRewardInfo, the local variables carry the m_ prefix used for member fields. One of them is also named after a CSV data list, though it holds the rewards being returned. Readers can mistake these locals for class state. The locals should get plain, accurate names, and behaviour should stay the same.

GetDailyRewardInfo builds a list of DailyReward, one per row of m_CSVDailyData, and returns it as an array. For each row it reads the second cell once m_DailyCycleCount is above zero, and the first cell otherwise. The list is called m_CSVDailyRewardDataList and the column index is m_cycle. Both are locals. The m_ prefix makes them look like fields that sit beside the real m_CSVDailyData and m_DailyCycleCount, and that is easy to misread. I am renaming them to rewards and cycle, which say what they hold. I am keeping the loop, the ternary and the trailing comment unchanged, so this stays a pure rename.

The same naming cleanup goes through other classes in this pass. Vague locals like temp and srt get descriptive names there too. A test only needs to confirm that the returned array is unchanged: it uses the first cell when the cycle count is zero and the second cell when it is positive, with one entry per data row.